This crypto provider class, along with its FIPS sibling and the helper and stream code around it, is full of redundant casts. These include `(text as string).Equals(...)` on values that are already strings, `(IList)` and `as IList` on fields returned as IList, and `(SymmetricAlgorithm)` and `(HashAlgorithm)` on values that already have that type. The noise makes the long name-matching chains hard to read and review. Please remove the casts that do nothing so the code says only what it means. Every accepted name, returned object and error message must stay exactly as it is.

The provider maps lowercased names to algorithm instances through long if-chains. In CreateAsymmetricAlgorithm, CreateHashAlgorithm, CreateKeyedHashAlgorithm, CreateRandomNumberGenerator and CreateSymmetricAlgorithm, `text` is declared as `string` from `a.ToLower()`. Most checks still wrap it as `(text as string).Equals(...)`. Some checks in the same chains already call `text.Equals(...)` directly, so the style is mixed. The name getters have the same kind of noise. ProviderName casts `defaultProviderName` to string. GetHashNames, GetRandomNames and GetSymmetricNames cast with `(IList)`. GetAsymmetricNames, GetAllHashNames and GetKeyedHashNames use `as IList`. CreateDigest casts the result of CreateHashAlgorithm to HashAlgorithm, and the "aes" branch casts `new AesCore()` to SymmetricAlgorithm.

None of these casts change behaviour. An `as string` on a string is the identity, and it cannot produce null because `text` comes from ToLower. Upcasts of a value that already has the target type, or of a derived type, are no-ops. The fix is to drop them and keep every comparison literal, branch order and exception text unchanged. That includes the hyphen stripping in CreateKeyedHashAlgorithm, the "md160" alias, the five ECC names that share one curve object, and the message formats that interpolate `a`.

I need to be careful where a cast might be doing real work. For the list getters, removing the cast only compiles if `algorithmNames.Items`, `algorithmNames.Entries`, `hashNames`, `keyedHashNames` and `rngNames` are already typed as something assignable to IList. The same applies to `defaultProviderName` and string, and to `AesCore` and SymmetricAlgorithm. If any field is typed more loosely, such as object, the explicit cast is a real conversion. `as IList` in particular would have turned a wrong type into null rather than throwing. I'll confirm the declared types of these fields before relying on the compiler. A successful build is the real check here: an implicit conversion that doesn't exist won't compile, so nothing can silently change.

The same cleanup applies in neighbouring code. The FIPS provider has the identical `(_string as string)` pattern and list casts. The helper class has `as byte[]` on Key and Hash, `as HashAlgorithm` on factory results and `as byte[]` on signing results. The stream code has `(Stream)` sandwiched inside `(StreamWrapper)` casts and `(byte)` on constant 38. It also has `(int)` on `sbyte.MaxValue` and on a byte passed to Write4, and `as KeyedHashAlgorithm` on CreateKeyedHashAlgorithm. In those spots I'll keep the outer `(StreamWrapper)` cast because it is a real downcast. I'll also keep the `(byte)` around the masked int expression, since that narrowing is needed.

I considered going further. A switch statement, or `string.Equals` with an ordinal comparison, would be tidier. But that changes the shape of the matching and risks subtle differences, such as culture handling that is already decided by ToLower. It also makes the change harder to review as behaviour-neutral. Keeping the `.Equals` calls and the order exactly, and only deleting casts, keeps the review trivial. The stray space before `.Equals` that this leaves is purely cosmetic.

For tests, the useful pins are the name-to-type mappings and the failures. For each accepted spelling, including aliases like "sha-1", "ripemd-160", "md160", "arcfour" and "hmac-sha256" with hyphens, the factory should return an instance of the expected type. Unknown names should throw CryptographicException with the same message text. The list getters should return the same collections as before, not null, which would catch a field whose declared type made `as IList` meaningful. CreateDigest should still return the same result as CreateHashAlgorithm for a given name.